Several services each carry their own copy of the same HTTP send logic: building a client on the shared handler with the app timeout, sending the request, reading the body on success, logging failures and deciding what to return. These copies drift apart. For example, only the cloud-sync base class maps a 404 to an empty string. I want every service to send requests the same way, with consistent logging, while each keeps its current return contract.

Right now the cloud-sync base class's Send creates an HttpClient over HelperClass.MyHttpHandler with HelperClass.Timeout and builds the request. When signed is set it attaches a Bearer token. On success it returns the body text. A 404 gives "" and any other status gives null, and exceptions are logged and also return null. The plugin's Get in the other project does almost the same thing, except a 404 is plain null. DownloadString already has a private generic Send that does the client, timeout, read and logging work. The obvious move is to make that one internal and static, and give it an optional notFound value so a 404 can still come back as "". With that in place, both call sites shrink to building the request and handing it over. Their methods no longer need async, and HttpStatusCode is no longer used here, so the System.Net import goes away here too.

There are a few things to watch. The log prefix changes from this class's key to "DownloadString", so I'm adding the request method to that log line so GET versus PUT stays visible. The content passed in and the request object are no longer disposed by this method. I need to check that Send disposes the request, or decide that's acceptable. The Google Drive FindId returns "" meaning not-found and null meaning failure, so a test should confirm a 404 returns "", a 500 or a timeout returns null, and a success returns the body.